The local variable in the ingestion postfix is named `Gene_Energy`, which is PascalCase with an underscore. That clashes with the camelCase convention used for locals elsewhere in the mod. Rename it to match the rest of the codebase so the code reads consistently, without changing behavior.

The Postfix takes the ingester's first `Gene_CorpseEnergy` gene and stores it in a local called `Gene_Energy`. It returns early if that is null. Otherwise it wraps the finishing toil's action so that when the toil runs, it reads the current job's target A, calls `AddConsume` on the food if there is one, and then invokes the original action. The name looks like a type or field and doesn't fit the camelCase locals used elsewhere. I'm renaming it to `gene`, which is short and clear because there is only one gene in scope.

This is purely cosmetic. The null check, the lambda capture and the `AddConsume`-then-`ingest()` order all stay the same. The use inside the lambda must be renamed along with the declaration and the null check, since the captured variable is referenced there. The same naming cleanup is happening in the sibling files, such as `isMeat` and `corpseMetal`. No new test is needed beyond confirming it still compiles and that eating still adds corpse energy.